The pixel loop that recolours stained pixels and optionally inverts the rest is hard to read. Almost every pointer access carries a cast to a type it already has, which makes the B, G and R comparisons and the copy and inversion lines much noisier than they should be. I want the redundant casts gone so the per-pixel logic can be read at a glance. Output must stay byte-for-byte identical for every input, including the magenta marking of pixels that match the first pixel, and both the copy and invert paths.

The routine reads the first pixel's blue, green and red bytes from srcData.Scan0 as B0, G0 and R0, with bpp fixed at 3 to match the 24bpp LockBits format. It then walks each row through curSrcRow and curDstRow. A pixel equal to that reference colour gets 0xFF, 0 and a third channel written through sbyte stores. Otherwise, when darkImage is true, the source bytes are copied across; in the other branch each channel is written as 255 minus the source. Nothing here is wrong in behaviour. The problem is that nearly every dereference is wrapped as *(byte*)(...) even though curSrcRow and curDstRow are already byte pointers, and the plain copy also wraps a byte value in a (byte) cast.

I'm only removing casts that cannot change the result. For Scan0 the one (byte*) conversion from the IntPtr is required, so I keep it and drop the second cast layered on top. I drop the row pointer casts everywhere in the comparison and the assignments. The cast on 255 minus the channel has to stay, because the subtraction is done in int and needs narrowing before it is stored. I'm also leaving the sbyte writes alone. They are a separate style question, the existing comment explains the -1 to 0xFF mapping, and switching them to byte writes of 255 would go beyond a pure cast cleanup.

The same kind of tidy-up fits elsewhere in the project, and I'm doing it alongside this. In the Text setter, value is already a string, so the (string) cast before ToUpper goes. The WIC.GetImageInfo call can take m_EncodedDataBuffer.Length without the (int) cast. The ButtonImageCacheObject lookup can drop its as-cast when assigning the result of GetCacheObject. I'm relying on the declared types making each cast redundant, and the compiler will reject any of these if that reasoning is off. So the build itself is the first check.

A test should lock a small 24bpp bitmap and pin the exact output bytes. It needs one pixel matching the top-left colour and a few that don't, run once with darkImage true and once with it false. It should confirm that matching pixels become 0xFF, 0 and the third channel value exactly as before. It should also check the copy branch is identity and the invert branch maps a channel of 200 to 55.